Re-inserting a tag after deleting an earlier one breaks. The new bookmark name, built from the function, the optional parameter and the bookmark count plus one, can clash with a bookmark that still exists. The newest tag is then lost or lands on the wrong place. Every insertion should get its own bookmark. The barcode image inserted along the way should also not hold on to unneeded resources.

Right now the number in the bookmark name is just doc.Bookmarks.Count + 1. That is only unique while nothing gets deleted. Take bookmarks NAZWISKO_1, ADRES_KOR_2 and POZYCJE_3, insert NAZWISKO_4, then delete the first one. The count drops back to 3, so the next insertion asks for NAZWISKO_4 again, which is already taken. I still start from Count + 1 and then step up while doc.Bookmarks.Exists reports the name as used. I don't renumber the existing bookmarks, because DajFunkcjeTabeli only cuts the name at the last underscore. Any unused suffix works, and renaming would disturb tags the user already placed. In the barcode branch, the bitmap from kod.GetBitmap() is copied into a new Bitmap and never disposed. I keep a reference to it and dispose it once it has been copied.

The test should insert, delete the first bookmark, and insert again. The final names should then be ADRES_KOR_2, POZYCJE_3, NAZWISKO_4, NAZWISKO_5, with no duplicate and no overwrite.